Segments created by adding new text content, or by copying segments over from another collection, do not notify the owning collection when their properties change. Edits to those segments go unnoticed, so anything relying on the collection's change tracking misses them. Every segment should be tracked the same way.

The collection builds a FormattedTextSegment in the method that takes content, sets Content, and adds it. The copy routine clears the collection and re-adds a fresh segment built from each other segment's Save() output. Neither path hooks the segment's PropertyChanged event, while OnSegmentPropertyChanged probably runs for segments created elsewhere, such as on load. Segments from these two paths therefore change silently. I subscribe right after construction. In the content path I do it after Content is set, so that first assignment does not fire the handler before the segment is in the collection. In the copy path I keep each segment in a local so I can subscribe before Add.

Clear() probably needs a look: if it does not unsubscribe from the removed segments, old handlers stay attached. A test should add content, change a property on the returned segment, and expect the collection's notification. It should do the same for a segment produced by the copy routine.